In RadarRotate, the locals fAngle0, fAngle1 and fAngle2 say nothing about what each one holds. The first is a count of turns, not an angle. The other two are the radar's rotation and the icon layer's counter-rotation. Readers have to work out the maths to follow the sweep. The names should describe the values, and the behaviour must stay exactly the same.

RadarRotate divides fTime by m_Radar.Speed to get a fraction of a full revolution. It turns that into two Z rotations: 360 minus 360 times the fraction for m_Radar, and 360 times the fraction for m_RadarPlayerIcon. The counter-rotation is what keeps the icons still on screen. The names fAngle0/1/2 hide all of this. fAngle0 is not an angle at all, and the numeric suffixes don't say which value goes to which transform. The comment above refers to "fAngle0 = 0.5", which is really half a turn, so the misleading name leaks into the docs too.

I'll rename the values to fTurns, fRadarAngle and fIconAngle. I'll also update the comment so it refers to fTurns, otherwise it would point at a name that no longer exists. The arithmetic and the assignments to localEulerAngles stay exactly as they are, so there is no change in behaviour to test. A quick check that it compiles and that the radar sweep looks the same is enough. These are locals, so nothing outside the method needs to change.